The test helpers for the new print and save tests are not reliable enough. Reading page sizes from `pdfinfo` output picks up lines that are not page sizes, so the per-page lists come out wrong. Dialogs opened during a test get answered again on every timer tick, and the answering runs inside the timer instead of inside the dialog. Controls in a dialog can only be found by name, but many dialog buttons are known only by their caption. The print and save dialog tests need all three helpers to work.

`PageSizes` keeps every `pdfinfo` line that contains " size:" and splits it on the colon. That match also catches other size lines, such as the file size, so the result gets entries that are not pages. The print tests compare whole arrays, like two A4 portrait pages for one job and one landscape page for the next, so one extra entry breaks them. I'll also require the line to start with "Page". That keeps only the page lines, and I leave the parsing after the colon alone.

`WithDialogs` starts a 50 ms timer. On every tick it calls `answer` directly, for every visible form other than the host's. The `bool` that `answer` returns is never used, so a dialog that is still open gets answered again on the next tick. A second answer can click twice or open a second nested dialog. The call also runs inside the tick handler, not as a posted message on the dialog's own loop.

My fix is to record each form in a `HashSet` the first time it is seen, and queue the answer with `f.BeginInvoke`. That way each dialog is handled once, from its own message loop, the way a user would click it. The callback becomes an `Action<Form>`, since the return value no longer means anything, and callers have to be updated to match. One catch: because the set holds form references, a form that is hidden and shown again won't be answered a second time.

`Find` calls `Controls.Find(name, true)[0]`. A missing control throws an index error, and a button with no name can't be found at all. I'll walk the control tree recursively and return the first control of type `T` whose `Name` or `Text` matches. A test should cover both paths: a control found by name, and a button found by its caption.